Food riding a conveyor misbehaves in two ways. Leaving the belt's trigger is not counted the same way as entering it, so food whose collider sits on a child object is never released from the belt. Also, when a belt rises to a waypoint, food stops advancing there and never heads back. Both cases should carry and release food correctly, even with raised waypoints.

In OnTriggerExit I currently call GetComponent<FoodInfoComponent> on the collider itself. The comment there says entry resolves the food through the attached rigidbody. When the collider is on a child of the food object, exit finds nothing. ExitsCount never increments, and the food is probably never removed from the belt. The fix is to look the food up through other.attachedRigidbody on exit as well, returning early when there is no rigidbody, so both sides agree on what counts as food. Colliders without a rigidbody then exit silently, which should match entry, though that is worth checking.

The waypoint-reached check has a mismatch. The dot product uses the XZ projections of a and b, but it is compared against b.sqrMagnitude, which includes Y. When the next waypoint is higher or lower than the previous one, the full squared length is larger than anything the XZ dot can reach. When the squared height difference exceeds ReachDistanceCoeff, the difference then never falls to ReachDistanceCoeff, and the food sits at the waypoint. Comparing against the XZ squared length of b keeps everything in the same plane. A flat belt behaves exactly as before. I'll update the comment to match.

A test should raise the last waypoint and check that the food still reaches it and comes back.